On the open-requests page, the sender name and comment of each request go straight into the table markup. Text with characters like <, > or & gets read as HTML and garbles the row. Users should see exactly what was typed, shown as plain text.

The page loops over the open requests and adds one table row per request to ZTableContent.Text. Each row has cells for r.RequestSender, r.RequestSendDate and r.Comment, plus two buttons that carry r.ID in a data-r attribute. The sender and comment come from user input and are joined into the string as they are. Any markup characters in them become part of the page. I'll pass those two values through HttpUtility.HtmlEncode where the row is built. Rewriting the table as server controls would touch much more than needed. The date and ID are produced by the program, so they stay as they are.

HtmlEncode gives null back for a null comment, and joining null still yields an empty cell, so rows without a comment look the same as before. I still need to confirm that System.Web is imported in this file. Other pages build the same fields by hand (history tables, request templates, comment threads, item lists), and they need the same encoding so the text shows the same way everywhere. A test should save a comment such as "<b>x</b> & y" and check that the cell holds the encoded text and shows it literally.